A story script like "{t=5/2;Give(3,t)}" breaks on machines whose locale uses a comma as the decimal separator. The value 2.5 reaches the registered function as "2,5", so it reads as two separate arguments. The same happens in "if(Give(3,t))". Fractional variable values should reach functions as one number on any machine, and a test should cover this.

When the expression evaluator and the if evaluator meet a custom variable or a temp, they swap in its value. ZL_StringCodeAnalysisExpression uses GetVariable/GetTemp(...).ToString(), and ZL_StringCodeAnalysisIf does the same. A bare ToString() follows CultureInfo.CurrentCulture. Where the decimal separator is a comma, 2.5 turns into "2,5". The argument string passed to expressionFunction or ifFunction then reads as "3,2,5", and the comma that separates arguments can no longer be told apart from the decimal mark. I'm formatting these values with CultureInfo.InvariantCulture in both places. Changing the argument splitting would be the wrong fix, because the script syntax uses commas and the invariant format is what a script author writes. Other ToString calls in the string code that feed parsed text probably need the same check.

The test registers "Give" and records the parameter string that both hooks receive. It sets the culture to an invariant clone with "," as NumberDecimalSeparator and restores the original in a finally block. It then runs the expression and the if form and asserts that both produce "3,2.5".